Two bugs in GUIManager affect how the main menu comes back after pop-ups. First, when the News pop-up closes and a banner opens in its place, closing that banner leaves no panel open. The player should return to the Main Menu that the News pop-up covered. Second, opening a panel such as Cars while a pop-up is over the menu briefly reopens the menu first. That fires a panel activation for Main Menu that never really happened. Only the panel actually being opened should report its activation. Both fixes need test coverage.

OpenPopUpWithId reads ActivePanelId, closes the active panel, and opens the pop-up. It then stores the panel it closed in panelClosedByPopUp, and that panel opens again when the pop-ups close. This works when a pop-up is opened over a panel. It breaks when a pop-up is opened while another pop-up is closing. Closing News probably makes the banners logic open BannerStars straight away. At that moment no panel is active, because News already closed the Main Menu. So ActivePanelId is null, and the assignment overwrites "Main Menu" with null. When BannerStars later closes, nothing is left to reopen, and the player ends up with no panel at all.

The simplest fix is to keep the remembered panel when the new pop-up closes nothing: panelClosedByPopUp = closedPanelId ?? panelClosedByPopUp. I could instead stop CloseActivePopUp from clearing the field until all pop-ups are gone. But I would still need to check exactly when it reopens the panel, and this change is narrower. It only affects the case where no panel was active. If a real panel was active, it still wins, as it does today.

The second bug is in OpenPanelWithId. It closes every open pop-up in a loop, closes the active panel, and only then sets panelClosedByPopUp to null. Closing the last pop-up probably reopens the remembered panel. That Main Menu reopen raises OnPanelActivation("Main Menu"), and then the panel is closed again straight away to make room for Cars. Subscribers to that static event see a false activation. Moving the reset to just before the loop means closing the pop-ups brings nothing back, and only the requested panel opens and reports. I will reword the doc comments on both methods so they describe this behaviour: pop-ups closed by opening a panel do not reopen what they covered, and the panel remembered by a closing pop-up carries over to the next pop-up.

One edge case is an empty stack. A pop-up opened with no panel active and nothing remembered still leaves panelClosedByPopUp as null, which is the same as before. OpenPopUpWithIdWithoutClosePanel is not touched. Whether it should also carry the remembered panel is worth a look, but it does not set the field here.

For the tests, the banner setup code builds the sheets, the GUI with Main and Garage sections, and the BannersManager with the StarterPack rotation. It moves into a private static helper that takes the pop-up ids, so the existing banner test and a new one can share it. The new test opens News over Main Menu and closes it. It then asserts that BannerStars is active, closes that too, and asserts that Main Menu is active again. Next it subscribes a list to GUIManager.OnPanelActivation, opens News, and opens Cars. It unsubscribes right after, because the event is static and would otherwise leak into other tests. Finally it asserts that the only activation recorded is "Cars".

The test relies on BannersManager opening BannerStars when News closes once the sheets are initialised. The helper waits on IsSystemInitialized so that the banner logic is live before the test acts.